The frame's message catalog only has error-style entries, such as "Cannot export the ribbon customization to %1." It has nothing for routine lifecycle events. The application should log informational messages when it starts, when it has finished shutting down, and when it opens a help topic. This makes the message log show what happened around these events.

Today this class of message factories starts from FirstCode 20100 and hands out error entries at FirstCode + 0, + 1 and onward, each returning a MessageInfo with a severity, a text and a code. I need three Info-severity entries: one for application startup, one for completed shutdown, and one for opening a help topic that takes the topic as a %1 parameter, like the existing parameterised ones. I am placing them at FirstCode + 40 through + 42 so they don't collide with the error codes already in the class. I still need to check the highest code currently used to be sure 40 is clear.

The callers in the frame's startup, shutdown and help paths still need wiring, probably where the help provider gets invoked. A test should confirm that each message has Info severity, the expected code and text, and that the help-topic parameter is substituted.